When an upload fails with an error mentioning "SSL/TLS", Upload still returns true, even if the file never finished streaming. A partial or failed transfer then gets reported as a success. Only a fully sent file should count as done on that error.

Right now Upload wraps the stream copy in a try block, and the catch treats any exception whose message contains "SSL/TLS" as a finished upload and returns true, just as it does for "UPLOAD_DONE". The SSL/TLS workaround probably exists because the server can drop the connection after it has received everything. But the same message can also come up during the handshake or partway through CopyToAsync. In those cases a truncated or never-started upload is reported as successful. The flaw is that the catch has no idea how far the transfer got.

I'll keep a local sent flag that starts false and becomes true right after CopyToAsync finishes inside the request-stream block. The SSL/TLS shortcut will apply only when sent is true. The "UPLOAD_DONE" case stays unconditional, and every other error is still rethrown. I'm choosing this over dropping the SSL/TLS check because it keeps the tolerated close-after-send behaviour. The comment in the catch needs updating to match. Tests should check three things: an SSL/TLS error thrown mid-copy or before the stream opens now propagates, the same error after the copy still returns true, and "UPLOAD_DONE" returns true either way. Callers that relied on the old leniency may need a look.